Saving an AIS access record fails when the validity dates or their reasons are left empty. An open-ended record, with no end date or no reason, is a normal case. It should save with NULLs in those columns instead of the command failing.

The command binds @platnostOd, @duvodOd, @platnostDo and @duvodDo by assigning the properties straight to parameter Value. When a property is null, OleDb treats the parameter as having no value. Execution then fails with a "parameter has no default value" kind of error instead of writing NULL. PlatnostOd and PlatnostDo are probably nullable DateTime, and DuvodOd and DuvodDo are strings, so any record without an end date or a reason can't be saved. The fix is to coalesce each value to DBNull.Value. The cast to object is needed so the ?? operator has a common type between a DateTime?/string and DBNull.

I could write a helper or set the parameters as nullable another way. But a local null-coalesce keeps the parameter types (Date, VarChar) and ordering untouched, and that ordering matters for positional OleDb. Other commands in this file that bind the same fields probably need the same treatment, so I still need to check them. The ID and JeAdmin parameters don't look nullable. A test should save a record with null PlatnostDo and null DuvodDo, read it back as NULL, and confirm that filled values still round-trip.